When a class is renamed or moved to another assembly, XML saved under the old class name can no longer be read back. Stored documents then become unreadable after a refactor. The serializer should let users map an old class name to a current one, so old data keeps loading as the new class. Users call this as RemapClassname. A lookup of a name that maps to nothing should still fail clearly.

Today GetTypeFromClassnameAuto turns a className attribute such as "System.Int32, mscorlib" or a generic list name into a Type, and Deserialize depends on that lookup. There is nothing that says "this stored name now means that class". An old name such as "Old.Names.Aliased, Old.Assembly" resolves to nothing. Per the option tests, an unknown class probably surfaces as an Exception starting "Could not find type". I want a registered mapping from the old class name to a current class name that both type resolution and deserialization consult. The key is the bare type name, so the old assembly suffix should not matter.

I'll test this in the existing class-name test. A truly unknown name like "No.Such.Class, No.Such.Assembly" must still throw Exception, so the remap must not hide real misses. A new test registers "Old.Names.Aliased" against Aliased's full name and simple assembly name. It checks that GetTypeFromClassnameAuto returns Aliased when the old assembly is appended. It also checks that Deserialize of an element carrying the old className yields an Aliased. Aliased itself still needs defining somewhere in the tests.